The explosion-sound test only checks the volume while bombs remain: 0.8 divided by the 4 remaining bombs, scaled by an FX volume of 50, gives 0.1. Nothing pins what happens on the last explosion, when no bombs remain and the division has a zero divisor. That final blast should play at a sane volume: full clip volume scaled by the FX setting, not an infinite or broken value.

The test sets `main.bombasRestantes` to 4 and FX volume to 50. It spawns one `KillParticles` whose `AudioSource` has volume 0.8 and checks that it plays at 0.1. The zero-bombs case is never tested. There the computed volume would be 0.8 over 0, and the intended behaviour is that it clamps to 1 and is then scaled by FX 50, giving 0.5. I want the test to pin that down. Building the exploding object is already a long inline lambda, so I am pulling it into a small local factory. Then I can spawn a second explosion, "Explosion2", after setting `bombasRestantes` to 0, and check that its single played clip has volume 0.5 to four places.

Spawning the second explosion needs one extra `Engine.Frame(dt)` before the pause checks begin. Every later timing assertion on the first explosion counts frames from its spawn, and it has `timeToDie` = 2. So the long run before the "still alive" check has to drop from 96 to 95 frames. That keeps the moment the test looks for `kill != null`, and then `kill == null` after 3 more frames, exactly where it was. The pause, unpause and "Humo" checks stay as they are.